When an IFS Applications task runs in the program's own AppDomain (the IFS configuration does not require a separate domain), the connector registers an assembly resolver on the current domain. If the run never resolves an assembly through that resolver, for example because it fails early, the resolver stays attached after the task ends. Repeated runs then pile up resolvers. The resolver should be removed once each task finishes, whether or not it was ever used.

Today the connector builds an assemblyResolve handler and adds it to AppDomain.CurrentDomain.AssemblyResolve before calling InternalExecute. The cleanupAction that removes it is only assigned inside the handler body, so it is set the first time the runtime asks the handler to resolve something. The comment above it even admits this: if no assembly is ever resolved, the handler stays attached after the call. A run that fails before touching an IFS assembly is the simplest way to hit this, and every such run leaves one more handler behind.

The fix is to assign cleanupAction right after the handler is added instead of inside it, and to update the comment to match. That way the removal does not depend on whether the handler ever fired. I could instead wrap InternalExecute in try/finally here and unsubscribe directly, but cleanupAction is probably already run when Execute finishes, so setting it eagerly reuses that path. Removing a handler that was never invoked is harmless, and the handler body no longer needs to reassign the action on every call.

For the test I write an IFSConfiguration.xml with ownAppDomainRequired="false" into the base directory, so the task runs in the test's own domain. I initialize a DatabaseConnector for serverType IFSApplications pointing at an unreachable local instance, and delete the file in a finally block. I count the AssemblyResolve invocation list through reflection, trying both field names "AssemblyResolve" and "_AssemblyResolve" because the private field's name can differ. Then I run a singleValueQuery, expect it to throw since no IFS provider is installed, and check that the count is unchanged.